The journey tests for drafts and submitted reports mostly check view-model state, not what the screen shows. The goal is for them to check the rendered labels.

Three things should be visible:
- Each row on the drafts list shows its created date in the app's short date-time format, not a raw format pattern.
- The My Submitted Reports list shows the description of every report, the observation as well as the incident.
- The summary review popup for a submitted report shows that report's description.

If these break, users see wrong or missing text, and the current tests would still pass.

The drafts test waits for two drafts and checks only that an "Incident" label appears. Nothing checks the date shown on a row. The value converter that formats dates does String.Format(resultString, localDateTime). If resultString is a plain date pattern, such as the short date-time format, and not a composite string like "{0:…}", String.Format probably returns the pattern text unchanged. The label would then show the pattern, not the date. I'm changing the converter to call localDateTime.ToString(resultString, CultureInfo.DefaultThreadCurrentCulture), so the pattern is applied as a real format. The test should assert that a label exists whose text equals drafts.Drafts[0].CreatedDate.ToString(L.DateTimeFormatShort). That pins both the pattern and the culture path.

In the submitted reports test, only "Forklift clipped a rack" is looked for in the spans of the labels' FormattedText. The collection holds an Observation and an Incident. I want the loop to require both descriptions, "Add a mirror at the blind corner" and "Forklift clipped a rack", so that a template that drops one report type's description fails. I still need to check whether the observation row renders its description today. If it doesn't, the item template or the view model needs fixing alongside this.

The summary popup test compares IncidentId, LocationDetails and IncidentTypeId on the view model. Those can all be right while the popup shows nothing. I'll walk the popup page itself with Wizard.All<Label> and require a label with the text "Add a mirror at the blind corner". These are exact-text matches: the date assertion depends on the test running under the same culture the converter uses. The span check uses the null-conditional access (`?.`) because many labels have no FormattedText.